The preview form's event handlers still carry designer default names (button1_Click_2, label1_MouseDown and similar) that don't match the controls they serve, bText and lText1. The handlers should be named after their controls so the code is readable and a test can find them by name.

In the preview form, the text button's click handler is called button1_Click_2, and the three drag handlers on the lText1 label are label1_MouseMove, label1_MouseDown and label1_MouseUp. These names probably stayed from before the controls were renamed. They point at controls that no longer exist under those names, so anyone reading the drag logic or the textOpen toggle has to check the designer wiring to see what each handler is for. I'll rename them to bText_Click and lText1_MouseMove/MouseDown/MouseUp and keep the bodies unchanged. The drag flag, x_diff and updatePic behave exactly as before.

The designer file wires these methods by name, so its Click and Mouse event subscriptions must change in step, or the build breaks. The test looks up the handler through reflection with the string "button1_Click_2". The compiler won't catch that, so the string must become "bText_Click". While I'm at it, I'll give the main form's Form1_Load and tbURL_Enter the same treatment: FormMain_Load and tbURL_MouseClick, since the latter actually handles MouseClick. Its designer wiring needs the same update. The existing test still has to reach the text form through the renamed handler.